The Android back button and game states are referred to in several incompatible ways: a nested enum here, integer casts of separate enums elsewhere, and differently named game-state types in other scripts. The tutorial tips should use the same single set of back-button states as the rest of the game, so that pressing back during and after a tip behaves consistently and the project compiles against one definition.

Right now the tutorial GUI sets AndroidBackButton.instance.CurrentState to values from a nested AndroidBackButton.CurrentStates enum. While a tip shows, it uses ExitGame. When the tip closes, it uses Restart if the current sprite is tutText11, and SetPauseCanvasActive otherwise. Other scripts do the same job in other ways: FeedBackControl and CreditPanelControl cast a BackStates enum to int, and the game-state checks use GST.STATES, GameStates or GameState.End. The project is moving to one set of named constants on AndroidBackButton and GST, such as MAIN_MENU, GAME_OVER, GAME_PLAY and the credits and settings states. That leaves this file referring to names that will no longer exist. I switch to the shared constants and don't keep the nested enum alongside them, because two parallel vocabularies are what caused the drift.

The mapping has to preserve behaviour. ExitGame becomes MAIN_MENU in both places a tip opens. I still need to confirm that the back-button handler treats MAIN_MENU as "exit the game", since the comment in the tip code still says so. Restart becomes GAME_OVER and SetPauseCanvasActive becomes GAME_PLAY, and the tutText11 branch stays the same. A test should check that the state is MAIN_MENU while a tip is visible. After the tip-close tween completes, it should be GAME_OVER when the sprite is tutText11 and GAME_PLAY otherwise.